Code throughout the project refers to the shared `global` class through the verbatim-identifier form `@global`. It is unusual and hard to read, and it is inconsistent with how other names are written. References should use plain `global` everywhere, with behaviour unchanged.

In compIm, the fields p1Param and p2Param are declared with the `@global.unitParam_struct` type. In startPar_func, whoFirst_int comes from `@global.getRandomNumber_func(0, 1)` and both params come from `@global.getStartParam`, after which they are passed into a new game_cl. The `@` prefix only marks a verbatim identifier. It resolves to the same `global` class, so it adds noise without changing meaning. The same pattern appears in game_cl, MainMenu_scr and ladderGame_scr, so this file is one part of a sweep across the whole project.

The plan is to write plain `global.` wherever `@global.` appears. A partial sweep would leave mixed styles. Before doing that, I still need to check that a bare `global` followed by a dot compiles in these spots. A standalone `global` can collide with the `global::` alias qualifier, and I want to be sure it is never treated as that. No logic changes, so the random pick of who goes first and the start params stay exactly as they are. The main check is a clean build, plus a compIm run that still produces games as before.